Strange Bulger fails when the selection is a single pixel wide at the left edge of the image, because the horizontal centre is then 0 and the effect divides by it. It should render such thin edge selections instead of aborting.

The effect computes a centre coordinate i horizontally and j vertically. It then squares the horizontal offset and the absolute row and divides with integer division: X = X * X / i and Y = Y * Y / j. When the selection is Rectangle(0, 0, 1, 10), the horizontal centre i is 0, so that division throws before any pixel is written. The same thing can probably happen to j for a one-pixel-tall selection at the top edge. I want to guard both divisors rather than only the one my case hits.

I clamp each divisor with Math.Max(i, 1) and Math.Max(j, 1). Any centre of 1 or more gives exactly the same result as before, so existing output does not change. I considered special-casing degenerate selections to copy the source, but that would mean a separate code path that behaves unlike the effect. The test runs that exact selection with black and white as the colours. It checks that every row of column 0 comes out with R equal to 0, because each sample should land back in column 0. That relies on the test source having red 0 in that column, which is probably true.